When a player taps the tile of a shop item that is used rather than placed, such as an apple, the item stays selected. While it is selected, only the view takes the input. Nothing lets go of that selection, so the game stays stuck in that mode. The next press anywhere in the game should clear the selection, and the item's notice over the clouds should go away, so that normal play resumes.

Right now a tap on a used-not-placed item's tile in the shop leaves ShopHud.GetSelectedShopItem() non-null. While it is set, only the camera view handles input, and no component on the game camera ever clears it. The drag path for placeable items like the campfire is different: it waits on the pasture for an accept or cancel, and that already resolves itself. My fix is a small component on the game camera, next to ModularInputHandler and CameraController, that lets go of the selected shop item on the next press. I prefer that to teaching CameraController or the input handler about the shop, because it keeps the concern isolated and the scene setup reads clearly. The scene builder in the Scenes class needs the extra Add call. I should still check that the press which clears the selection isn't also consumed as a drag in a way that surprises the player.

The existing issue-32 test is the natural place to pin this down. Unlock the apple the way reaching its level would, tap its tile in the shop, and assert that a selection exists. Then tap an open spot in the world and let several seconds pass, since the notice over the clouds takes a while to go. Finally assert that the selection is null. The cloud-drag check afterwards then also confirms that input returns to normal once the selection is cleared.